Three things go wrong in the new-timesheet-entry dialog. In mode 3 of the shared action switch the header does not show the insert title. On the desktop, typing a To time and then clicking OK saves From + 1 hour instead of the To time on screen. After a successful edit, OK does not close the dialog, so the user has to cancel out of a change that was already saved. The dialog should show the right title, store the times it displays, and close after a saved edit.

In `setText` only `swtAction` 0 gets the `mwLbl_TimesheetNewHeaderIns` text. Mode 3 is treated as a new or duplicate entry elsewhere, for example in the From item's lost-focus handler, so its header should read the same as 0. Adding 3 to that case is the natural fix. The test opens the dialog through the row's insert image and checks the header text.

The larger issue is in `dtlV_newTime_ItemLostFocus`. Whenever item 0 loses focus in new or duplicate modes, it sets To to From + 1 hour. On the desktop, a click on the toolbar also takes focus away from the From item, so OK can overwrite the To the user just typed. I want to keep the reset for real moves to another item, so removing it or tracking a "To was edited" flag is more than needed. Skipping the reset when `Me.ActiveControl` is `toolBar_Control` matches the actual cause. This probably depends on ActiveControl already pointing at the toolbar when the item's lost-focus fires, and a test should pin that down. The test should fill 08–12, move focus from From to the break item and see To become 09:00, then set To to 10:30, focus From, select the toolbar and press OK. The stored time difference must be 02:30.

The closing logic cancels `Closing` unless `swtInsert` is True. The edit branch calls `updatePosition` and updates the tag but never sets the flag, so a saved edit leaves the dialog open. I set `swtInsert = True` on success only. On failure the fields are restored and the dialog stays open as before. I also update the comment on the flag. The edit test should confirm that OK closes the dialog, which is why the test helper now reports whether OK closed it.